The CAN hardware drivers do not agree on the connection-state vocabulary. The same condition goes by different names in different drivers: "no state yet" is NoConnection in the PCAN driver, None in Softing and NotSet in Lawicel. "Open" is sometimes Available, and "initialized" is sometimes Active. Any code that reads channel or interface state has to know which driver it is talking to. I want every driver, PCAN included, to express none, open, error and initialized with one shared set of state names. Driver behaviour should stay exactly as it is today.

In this PCAN driver, OpenCANInterfaceLocked resets StatusData.State to NoConnection. It adds one channel per USB slot up to MaxUSBChannels. A channel gets Open when a timing was found and Error otherwise, and the interface is OR'ed with Open. InitializeChannelLocked refuses channels without the Open flag. If a channel already carries Initialized, it calls PCANBasic.Uninitialize and clears that flag. After a successful init it sets Initialized and clears NotInitialized. SendMessageLocked returns -2 unless the target channel has Initialized. The close path uninitializes each initialized channel, signals every channel's ReceiveEvent and resets the interface to NoConnection. RXThread only drains a channel while it is not cancelled and the channel is Initialized.

The problem is not in the PCAN logic itself. ConnectionState has grown synonyms: NoConnection, None and NotSet for the empty state, Available beside Open, and Active beside Initialized. Each driver picked its own. Softing marks a ready channel Active where PCAN uses Initialized, so a generic check for "initialized" would probably treat Softing channels differently. I am moving all drivers to one canonical set: NONE, OPEN, ERROR and INITIALIZED. For this file that means NoConnection becomes NONE, Open becomes OPEN, Error becomes ERROR and Initialized becomes INITIALIZED.

I could keep the old names as aliases with the same underlying values, which would avoid touching every driver. But aliases would let the drift continue, because new code could keep picking whichever name it likes. Renaming everywhere makes the compiler flag every stale use. For PCAN this is a pure rename. Every comparison, HasFlag check and mask keeps its meaning, so the open, init, send, close and receive behaviour does not change.

Some members are not part of this consolidation. NotInitialized is still cleared in InitializeChannelLocked here, and Vector still assigns it. Pending is still used by Lawicel. Those stay under their current names. Since the reset to NONE is followed by OR-ing in OPEN, NONE has to behave as the empty flag value. I need to check that in the enum definition, because HasFlag against a zero value is always true.

The other drivers need the same treatment: Vector, Softing and Lawicel, plus any further drivers and any UI or status code that compares against the old names. The compiler will point at those once the old members are gone. Softing's Active mapping onto INITIALIZED and Lawicel's Available mapping onto OPEN are the spots where meaning has to be confirmed, not just spelling. The same sweep aligns the ErrorManager SwitchLevel values in other drivers, though this file does not use them.

Tests for PCAN should pin the following down:
- After open, a channel without a timing carries ERROR and not OPEN, and the interface carries OPEN.
- Initializing a non-OPEN channel returns false.
- A successful init sets INITIALIZED and clears NotInitialized.
- Re-initializing first uninitializes and clears INITIALIZED.
- Sending on an uninitialized channel returns -2.
- Closing leaves no channel INITIALIZED and the interface at NONE.